The helper that picks the MIME type for uploaded images is named as if it applies only to avatars, yet playlist cover uploads use it too. This misleads anyone reading the cover upload code. Rename it so the name matches its shared purpose. Avatar and cover uploads must behave exactly as they do now.

In NativeApiClient, the private static helper AvatarContentType maps a file extension to a content type. It lowercases the extension with ToLowerInvariant and switches on it: ".png" gives "image/png" and ".webp" gives "image/webp", with further arms beyond those. Two places call it. One is the avatar upload, which attaches the file under the "avatar" form field. The other is the playlist cover upload, which adds a "playlistId" field and attaches the file under "cover". The helper already serves both, so only its name is wrong. I'll rename it to ImageContentType and leave the body alone.

I thought about giving covers their own helper. That would duplicate the switch and let the two mappings drift apart, and nothing suggests covers need different types. A neutral shared name is the better fit. The method is private, so only the two call sites in this file need updating, and there is no public surface or other file to touch. Behaviour stays the same, so nothing new needs a test. Any existing checks that uploads send the right content type should pass unchanged.